On a sales order, when a line has no material selected and the user types a free description, the line is still treated as a material line, so its C.I. (txtpedventalinea_25) does not end up equal to the quantity. Such lines should behave as billable-concept lines, the way work order lines already do.

Right now the sales order line form stays in material mode (RadioButMaterial checked) even when txtpedventalinea_3, the material field, is empty and the user writes a description into txtpedventalinea_5. CalcularDatosLinea then treats the line as a material line, so the C.I. it leaves in _25 is not the quantity. It only does that for billable concepts. The work order lines already switch the line type when a description is typed, and I want the same behaviour here. I don't want to add a special case inside CalcularDatosLinea.

I'll handle txtpedventalinea_5.TextChanged. When material is selected, the material box is empty and the description box has focus, I'll check RadioButConceptosFacturables instead. The focus condition matters because text set by code, such as when a line with a material is loaded or the description is filled from the material, must not flip the type. A test should open an order for editing, start a new line, focus the description, type it along with quantity 3 and a price, then call CalcularDatosLinea and assert that _25 is "3".